The image alignment process class is cluttered with casts that no longer do anything. Every read of the selected element ID, the current frame index, the pixel-shift mouse-down flag, the display input-status counters and the crop tool's output image is wrapped in an explicit cast to the type the value already has. This makes the code noisy, hides the real types from readers and from the compiler, and invites copy-paste of the same pattern elsewhere. Please remove these redundant conversions without changing any behaviour of switching images, verification, resetting, frame changes or viewer refresh.

Right now this process class reads several subject entries and casts each result on the spot. `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` is cast to int in the constructor path, in the verification of the selected image, in `Reset`, and in the update handler when the selection changes. `DoubleViewerSubjectNode.Instance.CurrentImageFrameIndex.Get()` is cast to int in two places where it feeds `filterPars.CurrentFrameIndex`. The mouse-down entry on `PixelShiftDecorator` is cast to bool before being compared with true. Both displays' `InputImageStatus.Get()` are cast to int before being incremented. The crop tool's `OutputImage` is cast to `DMImage` before being returned as the preprocessed image.

These casts look like leftovers from when the entries handed back untyped values. Since I am editing only this file, the entries must already be typed for the code to compile once the casts go. Before touching anything I confirm that each `Get()` returns exactly int, bool or `DMImage`, and that `OutputImage` is declared as `DMImage`. If any one returns object or a base type, dropping its cast breaks the build, and I leave that cast in place. The compiler settles this. I also check that none of them returns something like long or a nullable. In those cases the cast would be a real narrowing or unwrapping and would not be redundant.

The fix is simply to delete each cast, including the extra parentheses around `CurrentImageFrameIndex.Get()` and around the bool comparison. I could instead add small typed helper properties on this class, such as a selected-ID accessor. That would add surface area for no gain, because the entries already carry their types. I could also rewrite `MouseDown.Get() != true` as a plain negation. I keep the comparison as it is so that the only change is the removal of conversions and the logic stays unchanged. Tidying that expression is a separate decision.

On edge cases, behaviour should be identical for the identity conversions. The one thing to watch is the `OutputImage` cast. If `OutputImage` were typed as a base class, the old cast could have thrown at runtime on a mismatch. Without the cast, the code would not compile at all, so the compiler catches that case rather than it slipping through silently. For the two `InputImageStatus` increments, once the cast is gone the `+ 1` is plain int addition as before, and `Set` receives the same value. The early comment about running before the module is built, so the parameter set has one entry per channel, still holds. The call order is unchanged: `SwitchToImage` still runs before `ModuleImageAlignment` is constructed.

I change nothing outside this file. Other process classes probably carry the same cast pattern on these same entries. Cleaning them up could follow separately, but nothing here depends on it. No signatures change, so callers of `VerifyCurrentlySelectedImage`, `Reset` and the preprocessing method are unaffected.

Tests mainly need to show that nothing moved. A successful build is the main guard, since removing a cast from an object or base-typed value fails to compile. Beyond that, I check several paths. Selecting a different tree element should still switch the image. Changing the frame index should still update `CurrentFrameIndex` on the filter parameter set and refresh the right viewer. Releasing the mouse on the pixel-shift decorator should still suppress both viewer updates. Each refresh should bump the right display's status by exactly one, and the left display's too, except when only the frame changed.